The camera-turn handlers TurnCameraLeft and TurnCameraRight in TouchSteering take a boolean parameter named `stared`. The name is a typo and says nothing about its role. The doc comment already describes the argument as true on press and false on release. The parameter should carry a name that matches this, so readers of the code aren't misled.

Both handlers take the flag and first clear carCamera.frontCarCamera and topCarCamera. When the flag is true, they set cameraRotation from carCamera.wantedRotationAngle and turn off carCamera.autoRotate. The comment above them says the flag is true on press and false on release, but the parameter is called `stared`, which looks like a misspelling of "started" or simply noise. I'll rename it to `pressed` in both methods so it matches the documented button semantics. The only other place each name appears is the `if` inside the same method, and I'll update that too.

This is a pure rename of a positional parameter, so callers that pass the boolean are unaffected. If anything invokes these through UI event bindings, it should bind by method name and signature, not by parameter name. I'll still glance at the project to confirm nothing uses named arguments like `stared:`. Behaviour stays identical, so there is nothing new to test beyond checking that it compiles and the buttons still rotate the camera.